When the general-settings dialog for the calculation's initial data is cancelled, the open house's data has already been overwritten by the dialog's edits. The house that was open should come back exactly as saved in its file, so cancelling doesn't leave corrupted state.

Right now the method sets genedlg.m_gene to g_appdata and shows the dialog. frmgene edits g_appdata directly, so by the time the Cancel result comes back, the edited data has already replaced the original in memory. The Cancel branch only shows the "キャンセル終了されました" warning and returns False. The remaining setup is skipped, but the altered g_appdata stays live. The comment even admits this.

A cleaner fix would be to have the dialog edit a copy and commit only on OK. But that means changing how frmgene owns g_appdata, and whatever else relies on it. Reloading is cheaper: if m_datafile is not empty, I call NewProjectJob(m_datafile) to read the house back from disk, then return False as before. When no file has been saved yet, m_datafile is empty and there is nothing to restore, so that case is left alone. I should also update the comment.

A test should open a saved house, change values in the dialog, cancel, and check that the in-memory data matches the file again.